The temporary certificate application list has no way to choose a period. It always shows only what the view model loads first (probably the last month), so older applications can't be found. It also has no way to enter days of absence, so overdue marks can't account for time the inspector was away. The list also opens with no set columns, so there are no readable headers in a fixed order.

The list should offer a begin/end period, an editor for days of absence, and captioned columns. The tractor-driver certificate and vehicle registration lists also need the days-of-absence editor. Without these, the lists show wrong overdue marks and old applications stay out of reach.

Right now the temporary certificate form answers beginDate and endDate with null and missedDays with 0. Its doc comment admits the list just keeps the view model's first-load window open on both sides and counts no absence. Other forms in this module, like the vehicle registration list, already call AddPeriod() and derive their dates from the two pickers. For a checked picker, the begin date is the picker's Value.Date, and the end date is the end of that day: Value.Date.AddDays(1).AddTicks(-1). An unchecked picker gives null. I'll follow that exact pattern rather than invent something new, so all lists behave alike. The blank-to-manufacturer list gets the same period treatment.

For days of absence I'll add a NumericUpDown named "missedDays", 60 wide with Maximum 365, next to the end-date picker. I put it in _period[1].Parent's controls with a "Дней отсутствия" label padded to line up with the pickers. missedDays then returns its Value. The same three lines go into the certificate-issue and car-registration forms, replacing their hard-coded 0. I'll drop the old doc comments because they would now be false. Since the control has a stable name, tests can find it. Also, beginDate/endDate pickers must be findable by name, which AddPeriod presumably already provides.

I also add the grid columns with Russian captions and widths, including the flags NotFromPortal and HasOperation and the Charges text. Tests should pin three things. First, setting the pickers to March 2025 and refreshing shows only the March application, and the first four visible captions come in order. Second, stepping the spin up 15 times on a row filed 14 days ago lifts its MissedImplementation mark, on both the registration and certificate lists. Third, with zero days, that same row is still marked overdue.